The matcher code does not compile cleanly. It imports evaluator namespaces that it probably does not use or that may no longer exist. Its bare references to Environment also collide with System.Environment. The runtime has to build so that it can be started and its behaviour checked by tests.

This matcher file imports both System and the evaluator's environments namespace. Each of them exposes a type called Environment, so any bare use of Environment in the file is ambiguous to the compiler. The file also imports the evaluator's configuration and transformations namespaces. Nothing here seems to need them, and they may not exist in the project any more. If so, those two usings alone stop the build. I drop both usings and add a file-level alias that binds Environment to Zenletia.Kablok.Runtime.evaluator.environments.Environment. I prefer this to qualifying every occurrence by hand, which would touch the body of the file for no other gain.

The sibling matcher files have the same clash and get the same alias. A few other files lose stale imports such as parser.outport, parser.reader, misc and macros. I still need to look for anything in this file that really relied on the configuration or transformations imports, because the compiler would report that straight away. Nothing should behave differently after this. The real check is that the project builds and that the start-up tests can run expressions through the REPL and load files.